The row add and delete handlers in the parametric Modbus view, and the function-code combo handler, use local names that say nothing about what they hold: `DescriptionLib` holds the view model, `dspmodel` the grid rows, `fcls` the prospective data total length, and `scid` the selected function code. The summary comment on the add handler even explains its example in terms of `fcls`. This makes the length and count limits hard to follow and review. I want these handlers to read clearly, with names that match their meaning, and with no change in behaviour.

Today the combo box handler casts the selected value to an int called `scid`. If that value is 5 or 6, it disables the fourth cell (container index 3) of the selected row. AddRow_Clicked takes the DataContext as a DP_ParametricModbusVM into `DescriptionLib` and its ParametricModbusDGSource into `dspmodel`. It refuses the add when the new count would pass 10. It builds a new row and sums the current DataTotalLen with the row's CalBytes into a ushort `fcls`, refusing the add when that sum is over 200. Only then does it append the row and update CMDCount and DataTotalLen. The delete handler reads the same two objects under the same names. It subtracts the row's CalBytes before removing it, resets CMDCount, and renumbers every row's Index through a Select.

Nothing here is broken. The problem is the names. `DescriptionLib` suggests a library of descriptions, not the view model. `dspmodel` suggests a single model, not a row collection. `fcls` and `scid` are unclear abbreviations. A reader checking the 200-byte limit has to work out that `fcls` means "the DataTotalLen after this add". The doc comment on AddRow_Clicked makes this worse by repeating `fcls` in its worked example.

I plan to rename only these locals: `viewModel` for the DataContext cast, `rows` for the grid source, `newDataTotalLen` for the prospective total, and `selectedFunCodeID` for the combo value. I will also change the doc comment so its example speaks of `newDataTotalLen`. I considered going further, for example pulling the shared view-model and rows lookup of the two click handlers into one helper, or reshaping the length check. But that would mix a behavioural review into what should be a rename, so I am keeping the statements and their order exactly as they are. The `ushort` declaration with its initial 0 stays as well, even though it is assigned before it is ever read.

Because every identifier is a local variable, the renames cannot reach other code. The XAML binds to the view model's properties and handler names, not to these locals, and neither of those changes. The comments about subtracting before removing and about forcing the lazy Select still describe the code correctly. They need no edit beyond the one summary comment. I do need to catch every use of each name inside its own method, including the Select lambda target in the delete handler and the `presenter`/`cell` logic that tests the function code. A missed one would simply fail to compile.

For edge cases I want to confirm nothing shifts. The `ordNum > 10` refusal should still return before any row is built. The `> 200` check should still run on the ushort-cast sum and return before `rows.Add`, so a refused add leaves CMDCount and DataTotalLen untouched. In delete, the CalBytes subtraction should still come before RemoveAt, while the row is still at that index. The combo handler should still disable the cell only for codes 5 and 6.

A test, or at least a manual check, should show the same results as before. That means adding rows up to ten and being refused on the eleventh, and being refused when DataTotalLen plus the new row's CalBytes would exceed 200, with both counters unchanged after a refusal. Deleting a middle row should lower DataTotalLen by that row's CalBytes, set CMDCount to the remaining count, and renumber Index values starting from 1. Choosing function code 5 or 6 should disable the fourth cell of the selected row.